The ID3v1 tag writer puts the zero separator before the track number as a character, not as an explicit byte. Its size then depends on the writer's text encoding. That separator must be exactly one zero byte so the track number sits where readers expect it. The genre read also carries a pointless cast.

When a track number is set, the writer pads the comment to 28 characters with null padding and Latin-1 encoding. It then calls writer.Write('\0') and writes m_TrackNum.Value. The BinaryWriter overload for char sends the character through the writer's encoding. That probably gives one byte with a UTF-8 default, but the layout then depends on how the writer was built, not on the tag format. The nearby comment says the reader checks byte 28 for this zero. If the separator ever became two bytes, the track number would move and the tag size would change. I'll write NULL_BYTE instead, after checking that it is byte-typed so the byte overload is chosen. In the reader, genre is already a byte, so the (byte) cast on m_Genre adds nothing and can go.

This is part of a wider readability pass that also renames unclear locals elsewhere. A test should write a tag that has a comment and a track number, then check three things. The byte right after the 28 comment bytes must be zero. The next byte must be the track number. The overall tag length must stay the same. Reading that tag back should return the same track number and genre.